In the action panel, cancelling a unit goes through either a confirmation popup or the buy-and-use item popup. The cancel only runs once the player confirms. If the panel moves on to another unit while one of those popups is open, the cancel is applied to the unit that is current at confirm time rather than the one the player meant to cancel. The player can lose the wrong unit, possibly after spending a cancel item. The cancel should always target the unit that was current when the player pressed the cancel button.

Both entry points read `this._currentUnit` up front to build the message and check state. OnCancelButtonClick handles the plain confirmation. The second handler builds the instant cancel items from BlackMarketItemsProvider.GetCancelUnitItems. The actual cancel happens later: in a confirmation callback for the first, and in a lambda attached to each instant item for the second. Both of those end up in CancelUnit, which reads `this._currentUnit` again when it runs. That field is probably reassigned whenever the panel's selection or tracked unit changes. So there is a window while a popup is open in which the field can point somewhere else, and the deferred callback then sends UnitCancelCmd for a different unit.

My fix is to take a local copy of `_currentUnit` at the moment the button is pressed and close over that copy in both callbacks. CancelUnit then takes the unit as a parameter and uses it both for its IsNull guard and for the command, instead of the field. The field being mutable is the root cause, so reading it only once, synchronously, removes the dependence on timing. One alternative is to make CancelUnit check that the field still matches and abort if it does not. That would silently swallow a cancel the player confirmed, and in the item path that is after they chose an item. Passing the unit through is the more direct fix. Since CancelUnit is private, both handlers are its only callers I need to update, and I'll update them both.

Some edge cases stay as they are. If the captured reference is null, the IsNull guard still returns early. If the unit has already finished or been cancelled by the time the callback fires, the command still goes out, exactly as it did before. In the confirmation path, setting `Action` to None still happens before the cancel, so the button still hides right away. The item type id of 10000 is still sent only when the item path is used.

A test should open the cancel popup for unit A, switch the panel's current unit to B, then confirm. It should assert that UnitCancelCmd targets A. A second test should do the same through an instant cancel item and also check that the item id is passed.